The number of individual failure lines logged before the log goes quiet is written as a bare 3 in several places: the Google write and delete loops, the Outlook sync, and the ICS parser. These should share one named setting, so the cap stays consistent and can be changed in one place.

In GoogleSyncPass, both the write loop and the delete loop count failures in gFailed. Each logs a detailed line only while gFailed is at most 3, and the summary line still reports the total. The Outlook SyncPass has the same literal, and so does IcsParser, which uses it three times: once for the cap and twice in its "...and N more" tail. If one copy drifts from the others, the logs disagree about how much detail they show. I'll point every site at a single constant, Logger.FirstFailuresLogged, which keeps the value next to the logging it governs. The other tuning numbers in this work go to AppConfig instead.

The comparison stays `<=`, so the first three failures still get a line each and behaviour does not change. The counters are shared across the write and delete loops, so the cap applies to the pass as a whole, as it does now. A test should check that failures beyond the cap produce no extra lines. It should also check that the ICS tail reports dropped minus the cap.